The name-part setter for ENXP items relies on a generic array-append helper that lives on IVL_TS, which ties two unrelated HL7 types together. I want each of these hand-written extensions to grow its own arrays with standard .NET facilities, without that shared helper. Behaviour for callers should not change.

Right now, setting a bound on IVL_TS looks up the bound with IndexOf. If it is missing, the code calls an internal static Append<T> twice: once for items and once for ItemsElementName. The name-part code further down calls IVL_TS.Append to add a new ENXP when no part with that partType exists. That cross-type reference is the only reason the helper is shared. Keeping a general-purpose utility on one schema class just so another can reach it is awkward. Array.Resize already covers the same case, including a null starting array, because it allocates a new array of the requested length. So I'll drop Append and resize inline in both places.

In IVL_TS I'll copy items and ItemsElementName into locals, resize both to index + 1, and fill the new slot. I only assign the properties back after both arrays are ready, so the two parallel arrays are always set together. For names, a null array resizes to length 1, and otherwise to Length + 1, with the new ENXP in the last slot. Tests should cover:
- A first bound on an empty interval gives one item with the matching element name.
- A second, different bound appends.
- An existing bound only updates dateTimeValue.
- A name part on null items creates exactly one part.
- Repeating a partType updates its text without growing the array.